Each test class in the game's test suite keeps its own way of writing saved preferences and its own "run these commands, then read the text at this path" helper. MetaTests has Set and After, StoryTests has Text, and CombatTests and StoryTests each split "Key=value" strings inline. The copies disagree about what is stored as text. StoryTests treats OfflineTime as text and the others do not, so the same saved state comes out differently depending on which file sets it. One shared way to seed saved values and one shared way to read text after commands are wanted, so tests behave consistently and stay short.

In MetaTests, Resumed walks pairs of strings and hands each pair to a private Set. Set writes keys that start with "Currency" through PlayerPrefs.SetString and parses everything else with int.Parse into SetInt. The same file has After, which runs some commands and then calls play.Text(path). StoryTests has a private Text helper that does the same thing as After. StoryTests.Saved and CombatTests.Saved each split a space-separated "Key=value" string themselves and apply their own currency rule. StoryTests also sends OfflineTime to SetString, and CombatTests has no such case. These are three copies of one idea that have already drifted apart. The next test to seed a non-integer value would either fail in int.Parse or need yet another special case.

The cause is that Play, the shared harness every test uses, has no way to seed prefs and no way to read text after commands, so each class grew its own. I'll put both on Play. Text gets a params string[] commands argument that it runs before reading the show output. With no commands it reads straight away, so every existing single-argument call keeps working. A static Play.Save(params string[] values) takes "Key=value" entries. A bare "Key" is read as 1, which it gets by appending "=1" before splitting. With the suffix, an entry that already has a value splits into at least three parts, and only the first two are used.

For the storage rule I'm keeping the currency rule every copy already shares: keys starting with "Currency" are stored as text, because Play.Currency reads them with GetString. Instead of listing OfflineTime by name, anything that int.TryParse rejects is also stored as text. That covers OfflineTime, which StoryTests writes as a large binary timestamp, and any future string pref, without the harness having to know key names. The catch is that a non-currency pref that happens to hold a numeric string would become an int. Nothing seeded through these helpers does that today; the one OfflineTime write in MetaTests still goes directly through PlayerPrefs.SetString.

Because Save is params, MetaTests can call Play.Save("CurrencyTournamentTimeAmount=2") at the sites that used Set, and the pair loop in Resumed concatenates key, "=" and value. StoryTests and CombatTests pass their split strings straight through. Anything that called After or the StoryTests Text moves to play.Text(path, commands...), and both private helpers go away. I'm not routing every direct PlayerPrefs call through Save. The item-level loop and the OfflineTime write in MetaTests stay as they are, since they aren't part of the duplicated helpers.

`int n` is declared before the loop so it can be used as the out target inside a foreach over a Select. A value containing "=" would be cut at its first "=", but no seeded value has one.

To pin this down, I want to check that Save stores "CurrencyX=5" as the string "5", "Initial=1" as an int, a bare "TutorialDaily" as int 1, and a timestamp as a string. I also want to check that Text with commands returns the post-command value and Text without commands still reads the current screen. The existing tournament, chest and story tests already exercise these paths, so they should pass unchanged in behaviour.